When the booking service is unreachable or fails, completing a booking breaks. The status never says what went wrong, and the finish-booking command stays disabled, so the user cannot retry. Failures should be reported in the status and the booking should become sendable again.

Right now zalmezoBuchungsserviceProxy_CreateBuchungCompleted reads e.Result without any check and sets IsValid to true. When the call fails, e.Error is set, and reading Result on async completed event args of this kind throws. The reply is lost in that case. BuchungAbschließen has already disabled BuchungAbschließenCommand to prevent double submission, and only Reset turns it back on, so the user is stuck. I want to check e.Error first. If it is set, the status becomes "Buchung fehlgeschlagen: " plus the error message, the command is enabled again, and the handler returns before IsValid is touched. Re-enabling only on failure keeps the protection against double submission for the success path. I also need to update the comment in BuchungAbschließen.

The other completed handlers for passengers, airports, pictures and flights read e.Result the same way. They need the same guard: set the list to null, or skip for airports and pictures. A test should point the client at an endpoint nobody listens on, run the command, and then assert three things: the status starts with the failure prefix, IsValid stays false, and CanExecute is true again.